When the program runs as a server and a client adds a new player or drops or un-drops a player, the change reaches the in-memory player list but not the server's player file. If the server restarts, the new player is missing and the drop is undone. Player changes that come from client lines should be on disk right away, so a restart sees the same players as the running event.

In the server's handling of client lines, a new-player line sets up the player, sets Field4, and bumps Aktive and Enrolled before it refreshes F2. A drop line sets Players(z).Drop to fnum1 and Status to 1 when the player is not yet dropped. An undo resets both to 0 when Drop equals FO(nx).program. None of these paths writes the player file, so the disk copy falls behind memory until something else saves it. I will call SavePlayers right after each of the three mutations, inside the conditions that already guard them, so a repeated drop or a non-matching undo does not cause a write. Saving the whole file each time costs a little, but these events are rare. A batched or deferred save would leave the same window open if the server stops.

The existing client-server test should pin this down. After the new-player line, the file at filedelt(nx) should contain "Berg". Before the drop assertions, the test should call LoadPlayers, so Players(c).Drop and Status are checked as a restart would read them from disk, not from memory. The undo path probably deserves a similar check later.